Cloud-save sign-in does nothing useful yet. Opening the login or prompt window and pressing the Facebook button only closes the window: no sign-in happens, and the caller's completion callback never runs. Players need Facebook login from the splash and settings screens to actually sign in and sync their save. Returning players who already have a stored token should be logged in automatically.

Right now ShowLoginWindow and ShowPromptWindow store the caller's onCloudSaveInitFinalized and then call Init(null) on their windows. When a window hides, no callback runs, so the finalize step never happens after either window closes. The fix is to pass each window a hide callback that calls FinalizeCloudSaveLogin with that window's LoadedFromTheCloud. That way the existing finalize path, which I expect to call onCloudSaveInitFinalized, gets the correct flag. For the flag to be set, CloudSaveLogin has to run the real login before it hides. So it needs a way to reach the login service, and I'll give CloudSaveUI a public PlayFabWrapper field that it and SplashScreen can use. Having the login call finalize directly would skip the window hiding, so I'd rather keep finalization tied to onHide.

In other files, CloudSaveLogin.OnFacebookBtn logs in first and then hides. SplashScreen wires CloudSaveBtn to the login window, and when it is the starting screen it tries auto-login if a facebookToken is stored. Tests should check that login from settings with no cloud save uploads the local save and switches the buttons to the logout state. They should also check that logout removes the token, and that a differing cloud save opens the conflict window.